The multiple-source band calls in the bridge don't do what their names say. SetStartFrequency, SetStopFrequency and SetCWMode only validate the session and discard the value. Their Get counterparts leave the caller's variable untouched. Set/GetMultiplier, Set/GetDivisor and Set/GetOffsetFrequency behave the same way. AddMultipleSourceSetupBand never succeeds and adds no band.

I want these calls to really read and write band settings:
- Start, stop and CW mode should act on the last band's first source.
- Multiplier, divisor and offset should act on the named band and source.
- AddMultipleSourceSetupBand should add and configure a band in one call.
- Failures should come back as real return codes.

The doc comments should then describe this behaviour.

Right now the band-field wrappers in this region are documented, accurately, as doing nothing beyond session validation. For the start and stop frequency and CW mode, the handler in MultipleSourceSetup calls ValidateSession and returns 1022 when the product is unassigned, but otherwise ignores the argument. The Get versions therefore hand back whatever the caller passed in. The multiplier, divisor and offset pairs likewise just validate the session, and their comments point callers at ConfigureMultipleSourceSrcReceiver and GetMultipleSourceSetupBandParameters instead. AddMultipleSourceSetupBand is worse: a valid session is turned into 1004, so it always fails and its band arguments are dropped. Several bridge wrappers also call the handler without assigning rc, so a failure code never reaches the caller at all.

The root cause is that these entry points were never wired to the band model. The working path for a band's settings already exists in ConfigureMultipleSourceSrcReceiver and GetMultipleSourceSetupBandParameters. Those operate on one source/receiver equation of one band, with its start, stop, CW mode, multiplier, divisor and offset. The right move is to build the field calls on top of that pair rather than keep a parallel store of loose fields that would drift from the real band setup.

For multiplier, divisor and offset the signatures already carry bandNum and srcorreceiver. Each can read the band's current parameters, replace the one field, and write them back through Configure. Start, stop and CW mode have no band or source argument, so I have to pick a target. The last band is the natural choice, and within it source S11, which I'll keep as a private constant so the choice is written down once. The last band's index is NumBands - 1. With no bands that index is -1, and the band-parameter read already rejects it with 1022, so "no band" falls out as 1022 without a special case. A Set must keep the equation's other fields, so setting the start frequency leaves the stop frequency and the S11 equation intact. AddMultipleSourceSetupBand should call AddBand and then Configure on bandNumber, returning Configure's code.

There are edge cases. If Configure fails with 1022 for a band or source out of range, or 1101 for a refused equation, the band has still been added. I'll say so in the handler rather than pretend the call is atomic. Writing start above stop, or similar, is probably left to the middle tier to refuse, which surfaces as that 1101. The unassigned-product 1022 check stays ahead of everything.

Beyond the handler, the bridge wrappers for default-band add, band add, delete and clear-all need to assign the handler's return to rc, so errors stop being swallowed. The region comment claiming rc stays RC_OK must go. In this file, the doc comments on the twelve band-field wrappers must be rewritten to state what they now do: last band, S11, 1022 with no band, and parity with Configure and GetMultipleSourceSetupBandParameters.

For tests, I'll replace the existing sequence of two default bands followed by Configure with a single AddMultipleSourceSetupBand on band 1, receiver S21. That call should return 0 and leave two bands. Reading S21 back should give exactly the start, stop, CW mode, multiplier, divisor and offset that were passed. Further tests should check three things. Setting the start frequency with no bands returns 1022. Setting it on an existing band keeps that band's stop frequency. A multiplier set through SetMultiplier reads back through GetMultipleSourceSetupBandParameters.